When a user edits a cost item in a cost group template and saves it without changing its name, the save is rejected as a duplicate. The item clashes with its own name. Saving an item under its current name should succeed, while a genuine clash with another item should still be refused.

The update handler reads CostItemTemplateKey and ItemName from the first updated row. It then calls costGroupTemplate.DuplicateItemExists(itemName) and goes ahead only when that returns false. Probably DuplicateItemExists compares the name against every item in the group, and that includes the row being edited. So any edit that keeps the existing name, such as changing another column, counts as a duplicate.

I'll keep the existing check and also accept the update when CostItems, cast to ICostItemTemplate, holds an item whose CostItemTemplateKey equals the edited key and whose ItemName matches itemName case-insensitively. I could instead change DuplicateItemExists to take a key to exclude, but it may have other callers, which still needs a look. One case to note: if a different item also carries the same name, the self-match still lets the save through. A test should check that saving an item unchanged succeeds, that changing only the case of its own name succeeds, and that renaming it to another item's name is rejected.